The example driver's command loop can show, tap, type, push a message and so on, but it has no way to simulate the push service handing the app a refreshed device token. Add a "token <text>" command, listed in the help text, so token-refresh handling can be exercised by hand.

The Program's command switch maps each word to a method on the session, and the Help string lists the commands. Push already splits its argument on a colon and forwards it, but nothing reaches a token refresh. The session is getting a Token method that calls AndroidHost.RefreshToken and then Settle, the same shape as Push and Back. So on the driver side I only need a "token" case that passes Rest() through, plus the entry in Help before "quit".

I pass the whole remainder as the token with no splitting, because a token is one opaque string. Doing the refresh inside the driver, rather than through the session, would skip Settle and leave the screen output stale. If no text follows, an empty string probably goes through; I'll check how Rest behaves there. A test should send a token and check that the app's token handling ran and the screen settled afterwards.